The main-menu tutorial test for a new player stops as soon as the second battle loads. Nothing covers the second battle, the result screens, or the guide steps that follow back in the menu: the reward shortcut, the exp-card task and its card, the back button, and the upgrade shortcut. The test also hides a real stall. Tapping the first scene item does not move the guide on by itself, and the test has been papering over that with an extra tap. Its setup also does not match a new player whose team was never loaded. The test should play the whole path through to the upgrade step, with no exceptions.

Right now the test seeds a player with two quests, enters the main menu, and then sets things up as BattleEnd would leave them. It puts the tutorial step at FirstBattleDone, clears SyncDataInMainMenu, and reloads the main menu. That setup leaves hasInitSyncTeamData alone, so it may still hold whatever the first entry left behind. A real player arriving here for the first time has never loaded their team. So I clear that flag together with SyncDataInMainMenu, which makes the menu go down the path a real new player takes.

After clicking the first scene item, the test does a bare Tap() and then clicks quest "1". That tap is covering a fault. Clicking the scene item rebuilds the list, and the item's own trigger is gone before it hears the click. The guide therefore stays on tearmSet13 unless something else pushes it. I'm fixing this in TutorialMainMenutearmSet13.OnEntry by storing TutorialStep.tearmSet_14 on the current player, so that MainMenu.OnScene moves on at that stored step. Then the click alone should land on TutorialMainMenutearmSet14. The test should assert exactly that state right after the click, not tap past it, so the fault can't come back unnoticed.

Next I carry the test into the second battle. Waiting only for the battle level name is too early, because the loop below needs BattleLogic.instance. So the wait also requires that instance to exist. BattleTests already knows how to play a battle. It has QuestionUp, RightOption, Answer, the Battle button-path prefix and ThroughBattleEnd, but they are private. I'm making them internal instead of copying them. That keeps a single definition of what a shown question is, and of how the right option is found (including the "nothing is right" case). The loop runs for at most 300 rounds, until clearPopup shows. Each round it answers right when a question is up, presses OnHelp when the screen is in Helping, and advances five frames. After the loop I let the clear popup settle for 60 frames. Then I press OnClear, wait for the result screen, and go through it with ThroughBattleEnd, leaving out both the name and friend handlers. I don't assert that the battle is won. If the popup never appears, the click and the result-screen wait will fail on their own.

Back in the menu, I wait up to 300 frames for TutorialMainMenuTearmSet21. The capitalisation of these later state names differs from the earlier "tearmSet" ones, and I have to match each exactly. MainMenu.instance is a new object after the scene reload, so I fetch it again. After that I walk the guide one step at a time and assert the state after each action. A tap comes first. Then the Reward shortcut from MainWindowUI's stage shortcut UI should give 23. Clicking the TaskItemUI whose task id is 3 should give 24, and the player's characters should then include id 241, the exp card the task hands out. The TabController's reactionButton should give 25, and the Upgrate shortcut should give 26.

One edge case is whether the reward screen has built its task rows by the time of the click. The First() lookup fails loudly if row 3 isn't there, which is what I want. Another is that helper state may leak from the first battle. Fetching logic fresh from BattleLogic.instance avoids that.

The test should pin down the exact state after every guide action, and that the exp card has really reached the player. It should also check that PlayerLoop.ExceptionCount is still 0 at the end, covering the whole run from the second battle through step 26.